Connection managers always write secret parameters such as the application key encrypted, whatever the package's protection settings are. Secrets should instead be flagged as sensitive, so the package's protection level decides how they are stored and the emitted XML matches what SSIS expects.

Right now this translator writes TenantId and the other parameters as plain values. Only ApplicationKey goes through WriteConnectionParameter with writeAsEncrypted: true, so the helper is told how to store the value, not what kind of value it is. The same pattern appears for the WebHDFS password and the storage AccountKey. I want the helper to take an isSensitive flag and work out the storage from that, probably based on the protection level. Each caller then only has to say which parameter holds a secret. I rename the argument at every call site rather than keeping the old name and adding a second one, because two flags that overlap would be confusing.

Several other places need the same change. The AccountKey call also loses writeIfDefault, so I still need to check whether sensitive values are written even when they hold their default. CreateGenericObjectData gains a trailing boolean, and the Hadoop caller passes false. The comments that say "written encrypted" also need updating. A test should check that ApplicationKey comes out marked sensitive while TenantId and TargetServerVersion stay plain, and should cover an empty key.